When the app opens and there are buildings waiting for a level-up animation, the animation sequence can be started a second time while the first run is still playing. That causes overlapping camera moves, repeated shakes and duplicate UI reloads. Only one animation pass should run at a time.

Right now, whenever this method runs with ModuleInfo.isOpenedApplication true and ModuleCenterBuildingSaveData.Instance.m_WaitingForAnimateLevelList is not empty, it starts the AnimationStream coroutine. Nothing records that a run is already in progress. If the method is called again before the coroutine finishes, probably from a refresh or re-enable path that still needs checking, a second coroutine starts on the same list. Each level's callback then calls EndExtraAnimation, LoadUI and Shake twice.

I'll add a counter field. Before starting, I set it to the list's Count, and the per-level callback decrements it. While it is above zero, the method returns early. I chose a count over a plain bool because the callback fires once per levelID, and there is no separate "all done" hook at this point. The guard opens again only after every queued level has reported back.

The risk is the count: it only works if the callback fires exactly once per entry that existed when the run started. If AnimationStream skips an entry, or entries are added to the list mid-run, the counter could stay above zero and block every later run. I need to check that in AnimationStream. A test should call the method twice in a row and assert that the camera and shake effects happen once per level, and then confirm that a later call after completion animates newly queued levels.